Several behaviours of the terminal and status-light controls have no regression tests, so a future change could break them without anyone noticing. For the terminal: writing past the end of a short line, backspacing onto an empty line above, `RowInView` at the bottom edge of the view, and disposing the control while its cursor is blinking and port data is still arriving. For the status light: changing `StatusLightType` while it is active, and keeping custom text when `AutoText` is off. I want tests that pin these behaviours down.

The controls already expose what I need to check. `TTYTerminal` has a row/column indexer, `GetLine`, `RowInView`, `TopIndex`, `Rows`, `BlinkRate` and `Port`. `StatusLight` has `StatusLightType`, `LitTimeout`, `Lit`, `AutoText` and `Active`. The test file already has `Connect`, `Send` and `Until` helpers for loopback sockets and for waiting. So this work is only new tests. I do not plan to change the controls. If a test fails, that is a separate fix.

For editing past line ends, I write "ab" followed by two line breaks, then set `tty[0, 4]`. Line 0 should read "ab  x", so the gap is padded with spaces rather than rejected or left holding nulls. The cursor is then at the start of row 2. A backspace followed by "z" should land on the empty row 1, so `GetLine(1)` is "z". In the same test I check both edges of `RowInView`: `TopIndex + Rows - 1` is in view and `TopIndex + Rows` is not. That catches an off-by-one in the comparison.

The dispose test matters because the blink timer and the port's receive path probably run off the UI thread. I host the terminal on a shown form, set `BlinkRate` to 250, call `ShowCursor`, and wait briefly. Then I dispose the form, push "late\r\n" from the peer, and wait about a second so several blink ticks and the data arrival reach the dead control. A crash would show up on those threads and not as an assertion. The explicit check is that `IsDisposed` is true. I disconnect afterwards so the port shuts down cleanly.

For the status light, I start it as TX on an active, connected port, switch it to RX, send data, and wait for `Lit`. This checks that a type change while active takes effect for incoming data. I disconnect before asserting so a failure does not leave the socket open. Last, a light of type RX shows "RX" with the default `AutoText`. With `AutoText` false and the text set to "Receive", switching the type to TX must leave "Receive" unchanged.